The table control has three problems. When column-spanning cells are drawn, the vertical grid-line segments land in the wrong place because the running vertical position starts from the wrong edge of the table. Zooming in moves the scroll position to the wrong spot, while zooming out works. Disposing the control leaves it subscribed to the default-empty-background change notification, so disposed tables are kept alive and still get notified. All three should behave correctly.

In the ColSpan branch of the grid drawing, last_y is seeded from table.WindowRectScrolled.Left. It is then advanced by m_matrix.Row[r].height for each visible row and used as the end of each vertical line segment. Since it collects row heights, its starting point has to be the top edge. Seeding it with Left only looks right when the table sits at the same x and y. I'll start it from WindowRectScrolled.Top and update the comment, which wrongly says the left edge is intended.

In ScaleCore, AutoScrollPosition is read back as negative, as WinForms defines it, but the setter wants positive offsets. The dx < 1 branch negates before scaling. The else branch scales the raw negative value, so zooming in sends the position to the wrong place. Negating in both branches fixes it. I'll keep the dx < 1 split instead of merging the branches, so the change stays small. The comment still claims the two cases differ, so I'll correct it.

In Dispose(disposing), the control never unhooks OnDefaultEmptyBackgroundChanged from DefaultEmptyBackgroundChanged. That event is probably static, which would keep every table reachable. I'll unsubscribe inside the disposing branch with the same delegate type (EmptyHandlder, spelled that way). I still need to check that the subscription really is made in the constructor, so add and remove pair up.

Tests should cover:
- a table whose top and left offsets differ, with spanned cells, checking the vertical line end points;
- zooming in from a scrolled position, checking the scroll lands at the scaled positive offset;
- after Dispose, raising the default-background change does not reach the control.